When a child paginator is removed from a merger, or replaced through the indexer, its owner link is handled wrongly. Removing a paginator that belongs to another merger clears its owner anyway. Replacing by index leaves the old child still pointing at this merger, and the new child never gets linked to it. Ownership should stay consistent in both cases.

Today `Remove` sets `item.MergedDocumentPaginator = null` before asking `paginators.Remove(item)` whether the item was even in the list. So removing some other merger's child through this merger detaches it from its real owner. The indexer setter just writes `paginators[index] = value`. The old child keeps its back-reference to this merger, and the new one never gets one. Both bugs come from the owner link being handled apart from the list operation. The other paginator class has the same two members with the same flaw, so I fix both the same way.

For `Remove`, I clear the owner only when the list removal returns true, and I still return that result. For the setter, I reuse `SetItemMergedDocumentPaginatorAndExecuteAction`, which probably holds whatever ownership checks add or insert use. Reusing it keeps replacement consistent with adding, rather than assigning the owner by hand. I read the old child first and release it after the assignment. I still need to check what that helper does when the new value is the same instance already at that index, because releasing `old` afterwards would then null its owner.

Tests should check these cases:
- Removing a foreign child returns false and leaves its owner intact.
- Removing an owned child returns true and clears its owner.
- Replacing by index links the new child and releases the old one.
- Replacing a slot with the same instance.